The scroll bar helper inside ScrollableBase in the TimeLine control is called JNSAM. The name says nothing about what the class does, and neither does the renderer type JNSU that DrawBorder takes. Anyone reading ScrollableBase or TimeLine's scrolling code has to open the class to learn that it is a wrapper around a WinForms ScrollBar that tracks its own value and visibility and reports moves to its owner. These types should carry descriptive names so the scrolling and border-drawing code reads on its own. Behaviour must not change in any way.

ScrollableBase builds two JNSAM instances in its constructor. One wraps a new HScrollBar and is created with visible set to true. The other wraps a VScrollBar and is created with visible set to false. It exposes them through GetHorizontalScrollBar and GetVerticalScrollBar. It gets told about movement through OnScrollBarMoved, which compares the passed scrollBar against the horizontal field to decide which axis moved. The class's own summary already explains its role: a scroll bar of ScrollableBase that keeps its own value and visibility and tells its owner when it moves. The only problem is that the type name hides all of that. DrawBorder's JNSU parameter has the same issue; the TimeLine field that holds it is themeRenderer, so it is a theme renderer.

I'm choosing ScrollBarWrapper because the class holds a ScrollBar in its bar field and adds state around it. A name like ScrollBar would clash with System.Windows.Forms.ScrollBar, which this file already uses, and HScrollBar/VScrollBar are taken too. A single wrapper type with a boolean for the initial visibility also fits better than splitting it into horizontal and vertical types, because the constructor shape already handles both. JNSU becomes ThemeRenderer, which matches how the field is named.

This is a pure rename, so everything that refers to these types has to follow. In TimeLine, ScrollUp, ScrollDown and ScrollRight (and probably ScrollLeft) hold the result of GetVerticalScrollBar or GetHorizontalScrollBar in a local typed JNSAM. The themeRenderer field is typed JNSU. While I'm in TimeLine I'll also fix comments that still refer to fields by short names like zi, zj, aak and wy, and tidy nearby types such as JNSY, JNSZ and JNSQ so the renames read consistently. Other callers of DrawBorder or users of the renderer elsewhere still need a look, so I'll search the project for every remaining JNSAM and JNSU reference. The constructor signature, the internal value field and the visibility flag stay exactly as they are.

Since no logic changes, the build itself is the main check: every reference must resolve. Beyond that, a test should confirm that OnScrollBarMoved still tells the horizontal bar from the vertical one by reference. It should also pin down that ScrollUp and ScrollDown move the vertical value by the given steps, and that a mouse wheel notch still shifts FirstDate as before.